Some Lua job tests name enum members from the voice and ad bindings, such as the join-room success code, the phone-call hang-up event, the reward-video slot type and the horizontal orientation. What Lua actually receives, and what the log checks, are the plain numbers. The tests should check those numeric values directly, so they keep passing if member names change and still catch a change in value.

The voice test now calls engine.OnJoinRoomComplete with GV_ON_JOINROOM_SUCC and engine.OnEvent with EVENT_PHONE_CALL_HANG_UP. It then expects the log "GCloudVoice_JoinRoomComplete 1 room 7|GCloudVoice_Event 6 info". So the test quietly assumes those members equal 1 and 6, and nothing ties the name to the number. The ad test works the same way. Its expected tuple uses AdSlotType.RewardVideo and AdOrientation.Horizontal, so it checks whatever those members happen to be, not the value the Lua side gave. If a member is renamed or dropped, the test breaks for an unrelated reason. If its value changes, the voice test fails only on the log, and the ad test probably does not fail at all.

I'll cast the literals to the enum types instead: (IGCloudVoice.GCloudVoiceCompleteCode)1, (GCloudVoiceEvent)6, (AdSlotType)7 and (AdOrientation)2. The calls and the tuple comparison keep their types, so Assert.Equal still compares like with like. I could keep the names and add separate name-to-number checks, but that keeps the names the tests should stop relying on. The engine test's expected DontDestroyOnLoad warning text changes at the same time.